The line-entry classes used by the transaction wrappers have names that say nothing about what they hold, such as GMy, GMM, GKK or GPo. Anyone reading the deposit wrapper cannot tell what each indexed accessor casts its entries to. Debugging an InvalidCastException from a list is harder than it should be, and so is checking that a wrapper adds the right kind of line. These internal types should carry names that match the QuickBooks aggregate each one models, for example a deposit line. The doc comments should say the same. Nothing visible to callers may change.

Today the deposit wrapper works on the list returned by component.b(). h() appends a new GMy. y() returns the count. Each indexed getter and setter fetches the entry at the given index, casts it to GMy, and calls one accessor on it. The setters catch ComponentException and rethrow it wrapped in ComponentWrapperException. The eb pair is the one exception: it casts to QbRefAggregateField instead. The XML doc comments repeat the type name too. They say h() adds "a new, empty GMy entry", and that a non-GMy entry throws InvalidCastException.

Nothing here is broken. The problem is legibility. GMy gives no clue that these entries are deposit lines. The same holds elsewhere in the namespace: GMM holds expense lines, GKK holds PriceLevelPerItem, GPo holds purchase order lines, and Gql holds StandardItem lines. Some of these classes already pass their aggregate name to V(), such as "PriceLevelPerItem", "StandardItem", "LinkedTxn" and "AdditionalNotes". So the meaningful name is right there in the code and only the type name is missing it. I want each class named after the aggregate it represents, which here means DepositLine.

I am doing a plain rename rather than adding an alias or a thin subclass. A subclass would fail the existing casts for instances still built as the old type. A using-alias would leave two names for one thing and confuse readers further. These types are all internal, so renaming them changes nothing for callers. The wrapper's public method names stay exactly as they are, and so do the accessors they call on the entry, such as O(), x(), T(), l() and aM(). Only the cast target and the type built in h() change.

Comments count as much as code here. The summary on h() and the note on the indexed accessors must name DepositLine. The comment on the eb pair contrasts QbRefAggregateField with the line type, so it needs the new name as well. Otherwise it describes a type that no longer exists. The eb pair keeps casting to QbRefAggregateField, so its requirement stays the same.

The rename has to reach every place that uses these types. That includes the class that defines GMy, which probably lives in its own file and should be renamed along with it. It also includes the expense wrapper's T() and its indexed accessors, the list class whose gR() adds lines, and its typed getter F(int), which returns the line or null. Any switch-style dispatch that casts entries of T.A() to a line type must change too. The other opaque aggregate classes should get the same treatment in this pass: Contact, AdditionalNote, LinkedTxn, ItemLine and PriceLevelPerItem. Constructor names and closing comments like "}//GKx" need to follow. Any remaining reference to an old name is a compile error, which makes the sweep easy to verify.

A test should pin down that behaviour is unchanged. After h(), y() should grow by one and the new entry should be a DepositLine. A value set through K at index y() - 1 should read back through O. A setter that hits a ComponentException should still surface a ComponentWrapperException. Placing an entry of a different type in the list should still make the indexed accessors throw InvalidCastException. A matching check on the expense wrapper's T(), and on the list getter returning null for an out-of-range index, would cover the neighbouring renames.